The save-game manager carries small noise that makes it harder to read: single-use local variables that only hold a value for one line, and explicit casts to GameDataSaver on values that are probably already typed that way. I want these spots tidied so that each method says what it does directly, without any change in behaviour. Saved keys, lookup results, equality checks and the reference IDs that are returned must stay exactly as they are, because existing save data and callers depend on them.

In the save loop, the name of each persistent object is built into a local, pName, which is declared outside the loop and used once, as the value written under the "named" key. SaveGameExists builds the key string into a local s and checks it straight away. The two methods that produce an EZReferenceID copy gds.ObjGUID into a Guid g, build ezRef, and return it. None of these temporaries is read again, so inlining them keeps the same key strings, the same HasKey call, and the same (ObjGUID, 0) or (ObjGUID, GetComponentIndex(c)) pairs.

The casts need more care, because taking one out can change which overload or operator gets picked. I plan to drop the GameDataSaver cast in three places: the Equals check against dynamicSaveObjs, the == comparison between saveObjs[j] and sObjs[i], and the return of saveObjs[i] in the GUID lookup. The return compiles without the cast only if saveObjs is already typed as GameDataSaver. Before I remove the other two, I still need to confirm that dynamicSaveObjs and sObjs are typed collections of GameDataSaver and not an ArrayList or object array. If sObjs held plain objects, == would fall back to reference comparison instead of the UnityEngine.Object operator. If dynamicSaveObjs held objects, Equals would still dispatch virtually, but any Equals overload on GameDataSaver that takes a more specific parameter type would no longer be chosen. If either collection turns out to be untyped, that cast stays.

I am leaving the casts on persistentSaveObjs in the save loop alone. That collection is probably untyped, because each element still needs the cast to reach gameObject.name and Save. Beyond the cast question, this work is about removing noise, not changing how the loop works, so I am not restructuring it either. The prefix format (profile, '.', saveNum, '.') stays the same, and I am editing no other file.

A test should check that saving a profile and slot writes "keyExists" and one "named" entry per persistent object with the same prefixed names as today, and that SaveGameExists reports true afterwards and false for a slot that was never saved. It should also check that the index lookup for a dynamic object still returns its position plus one, that the GUID lookup returns the matching saver, and that both reference-ID helpers return the object's GUID with index 0 or the component's index.